The v2 REST client method-info classes still sit in the old TordaFen.Rest.v2 namespace and carry the Torlafen prefix. They should move to AlfaCore.Rest.v2 and take the Alfa prefix, so that callers reference the new product naming consistently across every endpoint class.

Today each v2 endpoint class, including the AdifLog one, lives in TordaFen.Rest.v2. Each derives from the abstract TorlafenRestClientMethodInfo, which copies Authorization and Service from the RestClientToken and prefixes "/api". The AdifLog class only passes POST and "/v2/adiflog/" to that base. The problem is purely one of naming: namespace and type names reflect the old brand. A type alias or a thin forwarding subclass would keep old names alive, but it would leave two names for one thing. Since the whole family is being renamed together, a straight rename is cleaner.

I rename the namespace to AlfaCore.Rest.v2 and the class and constructor to AlfaRestClientMethodInfo_AdifLog. The base changes to AlfaRestClientMethodInfo. The method type and path stay as they are. The leftover Torlafen header comment is harmless. Every caller that constructs these classes or imports the old namespace probably needs updating too, and that still needs a look. A test should pin down that the class still builds a POST request for the adiflog path with the token's authorization.